When a listener registers with the ProductStateTracer while a trace is pruning dead listeners, the registration can be silently lost. The new listener then never receives TraceState calls. Registration and pruning need to be coordinated so that a newly registered listener is always kept.

The tracer keeps listeners as WeakReference entries in a ConcurrentBag. Registration adds to that bag. After notifying, the trace path rebuilds the bag from the entries whose IsAlive is true and assigns it back to _listeners. The bag itself is thread-safe, but the rebuild is a read, then a filter, then a field replacement. If an Add lands on the old bag after the Where has enumerated it, the new bag replaces the old one and that entry disappears. The listener stays registered from its own point of view but never gets TraceState again.

I'll add a private readonly lock object and take it around both the Add and the rebuild-and-assign. That keeps the fix small and leaves the collection type and the notification loop unchanged. Locking on the bag is no good because the field is reassigned, and switching to a list would mean touching more code. A useful test runs concurrent registrations against repeated traces and asserts that every live listener is still notified afterward.